The curve helper that remaps byte values through a set of X/Y points breaks on ordinary input. A line starting with an upper-case "X;" or "Y;" passes the prefix check, but its prefix is not stripped, so parsing fails. A value above the last X point makes the forward mapping crash. Realistic point values silently overflow the intermediate products. The inverse mapping gives garbage for rising curves and divides by zero when two neighbouring Y points are equal. Both mappings should return sensible, bounded results for any valid point list, so configured curves behave as written.

TryParseXY checks the prefix with ToLower on both sides, so "X;" and "x;" both pass. It then strips the prefix with a case-sensitive Replace of the lower-case form. An upper-case line therefore keeps its "X;" and hands the letter to the number split. The check has already proven that the first XorY.Length + 1 characters are the prefix plus the semicolon. Cutting them off with Substring is exact and works for any casing. It also avoids Replace's habit of removing matching text anywhere else in the string.

In the forward mapping, Index starts at 0 and is only set when the loop finds a point at or above x. If x lies beyond the last X point, Index stays 0, and the formula reads _xCurvePointsMulti[Index - 1], which is an out-of-range index. I want Index to default to lang - 1, so values past the end fall into the last segment. Then I clamp x to that last X point, so the result is exactly the last Y rather than an extrapolation. If there are fewer than two points there is no segment at all. Returning the input unchanged is the only reasonable answer there, and it matches the early return the method already uses. The inverse mapping gets the same default, clamp and guard, applied to the Y points and wert.

The second problem is arithmetic. Everything is uint, and the values are scaled by Multiplikator before use; the comment's example turns 100 into 100000. The product of two such differences therefore easily passes the roughly 4.29e9 limit, and the comment already admits the wrap. Casting the operands to long before multiplying keeps the full product. The final division brings the result back into range, so the cast to uint afterwards is harmless. I prefer this to reordering the divide and multiply, because that would lose precision and defeat the point of the multiplier.

The inverse mapping is worse. Its comment explains that the terms were split into a and b, and c and d, because uint cannot go negative. But the divisor nZaehler is y[i-1] - y[i]. For the rising curves the mirror search expects, that difference is negative and wraps to a huge number, so the result collapses to near zero or nonsense. Done in long, the numerator and denominator are both negative for a point inside a rising segment, and the quotient comes out right. When two neighbouring Y points are equal, the divisor is zero. I return the lower X point of that flat segment, which is a defined answer instead of an exception.

Nothing else should need changing. The methods keep their signatures and still convert back with a division by Multiplikator and a byte cast. Callers probably don't depend on the old crashes, but the places that load these curves still need a look to confirm that upper-case prefixes now yield the points the author meant.

Tests should pin down several cases. "x;1;2" and "X;1;2" must parse to the same list. The documented example, with points (64,32) and (128,96), must map 100 to 68. An input above the last X point must return the last Y instead of throwing. Points large enough to overflow uint products must still give the correct byte. The inverse of a rising curve must map the same example back to the expected X. A flat segment must return its lower X point. A single-point curve must return the input unchanged in both directions.